Attribute filter matching refers to the comparison filter types by several inconsistent names across attribute classes: short forms like EQ and LE, long FILTER_TYPE_… constants, and a separate FilterType enum. We want one consistent naming for the filter-type constants, used everywhere attribute filters are evaluated.

In this attribute class, the filter check switches on filter.FilterType and compares attrValue against filterValue. It handles the six cases GetAttributeFilter.EQ, NE, GT, GE, LT and LE. Any other type throws a DraneVioApiException that names the attribute and filter.FilterTypeStr. Sibling attribute classes do the same comparisons through FILTER_TYPE_EQUAL_TO-style constants or FilterType.EQUALS. Because the same concept has three spellings, readers and new attribute types have to guess which one applies. The fix is to move every switch onto a single set of GetAttributeFilter.FilterType_* names, such as FilterType_Equals and FilterType_LessThanEquals. I'm not inventing a new abstraction here.

This file needs only a rename of the case labels. The operators, the case order and the default exception text all stay the same. The constants themselves, and the string-based LIKE/NOTLIKE/REGEX variants used elsewhere, still need checking so the values behind the names keep matching what the filter parser produces. A test should confirm that each of the six comparisons still gives the same result at boundary values, for example equal values under GreaterThan compared with GreaterThanEquals. It should also confirm that an unsupported type still throws.